The cash enum CashTashkisMode is referred to under many different member names across the cash screens: Vosol/Vagozari, Vorood/Khorooj, ReceiveCash, CashDaryaft and others. That makes the receipt-versus-payment logic hard to follow and keeps the code from agreeing with one enum definition. I want every screen to use one receipt name and one payment name, with the same behaviour as before.

This form keeps its mode as a string name, strCurrentTashkisCode. The getter compares that string against ToString() of each enum member and falls back to a default when nothing matches or no code is set. The tab-page switch then sets the tpgS1/tpgS2 captions from the mode. Both places use Vosol and Vagozari, while the other cash forms use CashDaryaft, ReceiveCash, Pardakhti, Vorood and more. Because the enum is being reduced to a single receipt member, Daryaft, and a single payment member, Pardakht, this file has to follow. Vosol is the receipt side and the default, so it becomes Daryaft. Vagozari becomes Pardakht.

The getter depends on the setter writing the exact member name. A string saved under an old name would no longer match and would drop to the default, Daryaft. I believe the name lives only for the life of the form, but I still need to check that it is never persisted or passed in from outside. Keeping Daryaft as the fallback preserves the old behaviour of defaulting to the receipt side. The other call sites, such as the faktor list, the code editor, the bounce-cheque path and the report layouts, need the same renaming. A test should check that each mode round-trips through the setter and getter, that an empty or unknown code gives Daryaft, and that each mode produces the same captions and tab removal as before.